Several window images come out the wrong size or look empty, which breaks the client's controls. The shared button base is only 32 x 32, yet the widest buttons expect four 130 x 38 states stacked in one image. The checked checkboxes, mobile panel items, 120 x 32 base, and uninstall/upgrade buttons render as blank areas, so users cannot see what they are clicking. The collect page's delete image does not match the size of its button and label row. These images should have dimensions their consumers can use, and the interactive ones should be visible.

Every image property in this resources class returns a freshly generated bitmap through a small helper, and until now they all go through Blank with a width and height. Most of those sizes are right, but a handful are wrong for how the rest of the window uses them. Others have the right size but, as far as I can tell from how controls paint them, a blank bitmap makes the control look empty. That second kind is what I mean to fix with a visible fill.

Png_Btn_Base is the clearest case. It is documented and generated as 32 x 32, but the widest buttons that draw from it treat it as a strip of four states, each 130 x 38. A 32 x 32 source cannot supply a 130 x 38 slice, so the drawing code either reads past the image or stretches a tiny square. The size that works is 130 wide by 152 tall, four times 38. I am also changing its summary so the next reader sees where 130 x 152 comes from instead of a bare number.

For the checked checkbox images, the mobile panel item icons, the 120 x 32 button base, and the 58 x 26 uninstall and upgrade buttons, the sizes already look right. The problem is that the generated content is probably fully transparent, so a checked box looks unchecked and the icon buttons show nothing. I am switching these to a Plain bitmap of the same dimensions, meaning one with a visible fill, so the state and the clickable area can be seen. I could instead draw real artwork into each getter, but that puts drawing code into what is otherwise a flat list of properties. One shared helper keeps every getter a single line and lets me adjust the look in one place. I am leaving the other properties on Blank. The unchecked checkbox and most decorations are meant to look empty or are drawn over, and changing them all at once would be noisier and riskier than these targeted cases. Png_Btn_Base goes to Plain too, since the buttons built on it should be visible.

Png_Pages_Collect_Delete is different: it keeps Blank but becomes 11 x 28. The delete button on the collect page and the label row it sits in imply that footprint. A 32 x 32 image there would push the row out of line or get clipped. I am recording that reasoning in its summary as well.

Other parts need a look. If Plain does not exist yet in this class, it has to be added alongside Blank with the same signature and the same ownership rules, so callers that dispose the returned bitmap keep working. It is also worth checking whether any consumer hard-codes 32 x 32 for Png_Btn_Base or the delete image. Any layout code that slices Png_Btn_Base should index states at multiples of 38. Changes in other files probably touch those consumers.

A test should pin the sizes: Png_Btn_Base is 130 by 152 and Png_Pages_Collect_Delete is 11 by 28. The properties I am switching should keep their stated dimensions, for example 58 x 26 for Png_Unintall_58_26 and Png_Upgrade_58_26 and 120 x 32 for Png_Btn_Base_120_32. For the ones now built with Plain, it should also check that at least one pixel is not fully transparent, so a silent fallback to an empty image gets caught. Each getter should return a new instance on every call, as before, so one caller disposing its bitmap does not break another.